The sample dialog's helper code is hard to follow because many names say nothing. Every port-button handler calls its port variable `num`. The batch-move wrapper uses `num` through `num5` for its counters, size and result. Helpers such as `gzb`, `gzr`, `gzs`, `hbo` and `hbp`, and the app's `goj`, give no hint of what they do, so readers have to rely on the comments above them. Rename these locals and helpers so each name states its role. Behaviour must stay exactly the same, and every caller, including the app message-map accessor, must keep working.

Today the dialog's button handlers (OnClickedTransferState3, OnClickedCarrierArrived, OnClickedDock, OnClickedClamp, the slot-map and carrier-ID handlers, and the rest) all follow one pattern. Each calls UpdateData, starts a local `num` at 0, sets it to 1 or 2 depending on which of the two radio buttons at offsets 1244 and 1360 is checked, and passes it to an EZGemPlus call as the port. OnClickedAccessMode also reads a checkbox into `num2` and passes it as the mode. SetSubstBatchMove uses `num` as the fill loop counter, `num2` and `num3` for the element count and byte size, `num4` for the driver's return value, and `num5` for the free loop. The code works, but the names hide what each value means.

The helper functions are worse. GetMessageMap forwards to `gzb`. OnEZGemPlusEvent and OnEZGemPlusMsg forward to `gzr` and `gzs`. OnClickedForwardFirst and OnClickedForwardSecond forward to `hbo` and `hbp`. Only the comments above those functions say what they are: the dialog's GetThisMessageMap, writing the event into the log list, writing the message's stream and function into the log list, and moving a substrate to PM1 or PM2. The app side has the same problem with `goj`. I want the names themselves to carry that meaning.

For the locals I'll use `nPortID` and `nMode`, because that is how the EZGemPlus calls name those parameters. In the batch wrapper I'll use `count` and `size`, `i` and `j` for the two loops, and `s` for the result, which matches the short style already used elsewhere in the file, such as `AFX_MSGMAP* s`. For the helpers I'll use CEZGemPlusDLL_SampleDlgMessageMap, LogEvent, LogMsg, MoveSubstrateToPM1 and MoveSubstrateToPM2. The app's `goj` becomes CEZGemPlusDLL_SampleAppMessageMap, so the two message-map builders read as a matching pair. I considered inlining the helpers into the thin wrappers that call them. I'm keeping the two levels instead, because the wrappers are the entry points that callbacks and the message map refer to. A pure rename keeps risk near zero and makes review easy. I'll also leave the repeated port-selection blocks as they are. Pulling them into a shared helper would be a structural change, not just naming.

The rename must not touch any logic. In SetSubstBatchMove the size check stays exactly as written: if the count is at most 1073741823u, the size is count times 4, otherwise uint.MaxValue. The pointer arithmetic with a stride of 4, the order of allocating, calling and freeing, and the final delete and null all stay the same. In the port handlers, the second radio check still runs after the first, so if both are checked the port is 2. That ordering has to survive the rename.

Because Module1 is a partial class spread across files, a new name like LogEvent or LogMsg could collide with a member defined elsewhere. I still need to search the other parts of Module1 for those names before settling on them. I also need to find every caller of the old names. The known ones are GetMessageMap, the two event wrappers and the two forward-button handlers in this file, and GetAppMessageMap in the app file. There may be others, such as message-map entry tables or callback registration code, and I'll check for them too.

A test should show that behaviour is identical. Both message-map accessors should still return the same cached map as before. An event callback should still log the text "Event " followed by the id and lParam. The forward buttons should still call into the driver with "PM2" for the second station. The port handlers should pass 0, 1 or 2 under each radio-button combination, with 2 winning when both are checked. At minimum, the project must build with no remaining references to the old names.